The firmware-update read of the FWST/FWER status parameters casts the reply from ExecuteCommunicationService to object[] again and again, even though it is already declared that way. This clutters the code and hides the intent. It should read cleanly and behave exactly as it does now.

The local objresponse is declared as object[] and assigned from ExecuteCommunicationService("ReadParamsNonCons", addressList). The length check, the bool flag test and the extraction of the ReadParamResult array all wrap it in ((object[])objresponse) anyway. Each of those casts is an identity conversion, so it does nothing except make the checks harder to read. I'll drop the casts and index objresponse directly. The explicit cast of element 1 to ReadParamResult[] stays, because that one narrows from object.

Behaviour must not change. The "is object[]" test still rejects a null reply, and because of short-circuit evaluation Length is only read after that test passes. A missing or false flag still leaves success false and the attributes untouched. The paramValue.Length > 1 guard is not affected. A test worth keeping asserts that replies with a null response, a wrong length, a false flag, and a valid two-result array each produce the same outcomes as before.